The persistent-class registration code in the DataLayer entities declares a throwaway local that is always null just to pass "no base type" to RegisterType. It is noise, and the name even differs between classes. Registration should read cleanly and consistently across every entity, with behaviour unchanged.

In Shipper's static registration, fieldInfos is filled by reflection, then a System.Type local called baseType is set to null and passed to PersistentClassesRegistry.RegisterType along with typeof(Shipper) and a new Shipper(). The local is assigned once and never changes, so it only adds a line. OrderDetail, Category, Territory and Product follow the same pattern, and Product calls its local superClass. Since all these entities are root persistent classes, I'll pass the null literal inline in each call. That keeps the argument order and values the same and makes the classes look alike.

One thing to confirm is whether RegisterType has overloads where a bare null could make the call ambiguous. If so, I'd cast it to System.Type. Otherwise the plain literal is fine. Behaviour should not change, so a test only needs to confirm that each entity still registers with no base type and that its fields still load and persist as before.